The main window's tests cannot drive the browse button. It opens an open-file dialog that nothing in the test harness can answer, so the browse-then-read flow goes untested. The harness should be able to pick a given path in an open or save file dialog and confirm it. Then a test can check that browsing fills the file name box and that reading that file fills the window.

The harness already sees each form that comes up through the OnDialog hook. The hook returns True when it has dealt with the form, so handlers chain with OrElse. A file dialog arrives as a form whose type is named "DialogForm", with a private "owner" field holding the FileDialog. The FileDialog itself is created inside the cmdSansyo handler, so a test cannot set its FileName beforehand. Sending keystrokes would depend on focus and timing. Instead I reach the dialog's "fileNameComboBox" by reflection, set its text, and invoke "OnClickOpenSaveButton". That runs the dialog's own accept path, so it closes the way a user's click would.

The new function returns False for any other form, or when the owner is not a FileDialog. That lets a test compose it after Later, as in ChooseFile. If a field or method lookup by name fails, the test throws, which is loud enough for a test aid. A save dialog over an existing file may raise an overwrite prompt, which probably needs the existing message-box answers. The test should pin down that clicking cmdSansyo puts exactly the chosen path into txtFileName, and that cmdGet then reads that file.